When the test run begins before the X display is ready to accept connections, Windows Forms fails to open it. It only tries once per run, so every UI test then fails. The UI test helper should wait for a usable display before starting its message-loop thread.

The static constructor of `Ui` currently starts an STA thread right away. That thread drains the `work` BlockingCollection, and Windows Forms calls run on it. On Unix, Windows Forms opens the X display a single time for the whole process. If the display server is still starting up at that moment, the connection fails. Every test that goes through `Ui` then fails for the rest of the run. The failure is not caused by any one test. I'm also about to add a check that launches the installed client and waits on `Ui.Until` for config.ini, so this fragility would hit more tests.

Retrying inside Windows Forms is not an option, because it does not reopen the display. So I will probe the display myself before the thread starts. I'll P/Invoke XOpenDisplay from libX11.so.6 with a null name, which uses the default display. If the handle comes back non-null, I close it with XCloseDisplay and stop. If not, I sleep 100 ms and try again, up to 100 attempts, which is roughly ten seconds in total. The loop is gated on PlatformID.Unix so the native library is never loaded on Windows. If every attempt fails, startup continues as before and the real error surfaces from Windows Forms.